The theme element names for image choice questions (the image, its selected state and its highlighted state) read almost the same as the names for image map areas, so the two are easy to mix up. The names should clearly say which question type each belongs to.

Today `ImageEditorModel` reads its three property sets from `ThemeElementType.Image`, `ImageSelectedArea` and `ImageHighlightedArea`. `ImageAreaEditorModel` reads from `ImageArea`, `ImageAreaSelected` and `ImageAreaHighlighted`. "ImageSelectedArea" and "ImageAreaSelected" differ only in word order, and the first one belongs to image choices, not to areas at all. The enum is being renamed across all the editor models, so the naming stops carrying this trap. For this model I point the constructor at `ChoiceImage`, `SelectedImageChoice` and `HighlightedImageChoice`, which match `SelectedImageArea` and `HighlightedImageArea` on the image map side. The property names on the model stay as they are, so views bound to them need no change.

The work is a rename, not a new mapping. Every caller of the old members has to move with it, including the other editor models. I still need to check whether stored themes or `ThemeManager` key anything by the member name rather than the numeric value, because a rename would break that. A test should build this model from a theme with distinct image-choice and image-map values and check that each property gets the image-choice values.